The generated wrappers call `Inner.ProcessEvent` with named arguments (`name:` and `parameters:`). That ties every call site to the exact parameter names of that method, so renaming a parameter breaks every wrapper at once. The wrappers should not depend on those names. Every event must still be called with the same function name, the same parameter list and the same discarded results.

Each wrapper in `AARSharedWorldPlayerController` calls `Inner.ProcessEvent` with three arguments: the engine function name as `name:`, a `List<IFunctionParam>` as `parameters:`, and then `out var results`. Examples are `ClientInitSharedWorld`, `ClientUpdateARWorldData`, `ClientUpdatePreviewImageData` and `ServerMarkReadyForReceiving`. The out argument is already positional. The first two arguments are the only parts of the call that depend on how `ProcessEvent` names its parameters. I am dropping the labels and passing the string and list by position, which is already the order they are written in. I am not re-labelling them to match whatever names `ProcessEvent` uses now, because that would keep the same fragility. The list contents stay exactly as they are: the `IntParam` and `ArrayParam` entries and the order of their offsets.

The main risk with positional calls is overload resolution. If `ProcessEvent` has another overload with a similar shape, a call that the labels used to steer could now bind differently. I still need to check that only the intended signature matches. The same rewrite has to be applied to every generated wrapper, including `AGameState`, `AARSharedWorldGameState` and the rest. Otherwise the style stays inconsistent, and any wrapper I miss would still break on a rename. The generator template probably needs the same edit so that regenerated files keep this form. A test should confirm that all wrappers build. It should also confirm that `ClientInitSharedWorld` still writes its two sizes at offsets 0x0 and 0x4, and that calls with no parameters, such as `OnRep_MatchState`, still dispatch.